On the admin page for editing a university's registration info (CollegeSchoolResInfo.aspx), the question list, question count and university ID are held in state that every user and request shares. When two staff edit different universities at the same time, one person's page can overwrite the other's questions or save against the wrong university. Also, text typed into a question box is lost when someone adds or deletes a question before submitting. Each editor's session should stay separate, and typed text should survive adding or deleting a question.

Right now the code-behind keeps `queslist`, `Id` and `quesnum` as static fields. Page_Load resets them on the first load, when the query string has an id. Postbacks then depend on those values still being there from that load. Because the fields are static, any other editor who opens the page in between resets them. The second editor's university ID and empty list replace the first one's. Also, postbacks never read the repeater's text boxes back into the list, so an add or delete rebinds from stale data and drops what was typed.

I'm making the three fields instance fields and rebuilding them on every postback from the request's own form. `Id` comes from `hidID`, which the first load already fills from the query string. `queslist` is built from each repeater item's `txtQues` text, and `quesnum` is set to that count. This keeps the state per page without adding Session or ViewState plumbing. It also fixes the lost-text problem, since the list now reflects the boxes as they currently read. The add, delete and submit handlers probably need a look, to confirm they work on this rebuilt list and don't assume state from an earlier request.

The existing test should drive two signed-in browsers, each on its own university, with the other loading its page between the first one's loads and posts. The first browser posts the add with an edited second box, "改过". The test then checks three things: that text survives in the saved questions, the first university's QQ is 0 while the other's is still 1, and the final order ends with "新问题".